Commandment balloons misbehave in two ways. A balloon that is asked to show again while it is still fading out does not come back. A leader balloon also ignores its newly computed height and jitters or sticks. Balloons should reappear reliably and sit at the camera-dependent height.

The show path only calls FadeIn inside an earlier branch. When the balloon is mid-fade (isFading), a new show request falls through and nothing happens, so the fade-out finishes and the balloon disappears even though it should be visible. I add an else branch: if isFading, call FadeIn again so the fade is reversed. I should check that FadeIn handles being called mid-fade, probably by restarting from the current alpha.

In the leader positioning code, setPos.y is computed from heightRatio and then immediately overwritten by clamping transform.localPosition.y. That is last frame's value, not the new one, so the height never follows the camera. Clamping setPos.y itself fixes this. For city leaders, localpos is then re-read from transform.localPosition, which now includes the camera offset. Instead I derive it as setPos minus delta.normalized * offsetTowardsCamera. That keeps the later PositionCylinder logic working from the unoffset position, and it also uses the clamped y. A test should confirm that moving the camera between minCameraHeight and maxCameraHeight changes the leader's local y within leaderMinLocalHeight and leaderMaxLocalHeight. It should also confirm that a show request during a fade-out leaves the balloon visible.